When auction offers are saved to a file from the Auction pending view, the "Rate" column does not hold the rate the user sees on screen. It appears to be written from a different, probably raw, field. The exported file should show the same rate as the on-screen pending grid, so that saved files can be trusted and compared directly with what was displayed.

The save routine in this view model writes a header row ("ScripId,Rate,Off.Qty,Exe.Qty,% Deviation,Client,Time,Id,Filler"). It then loops over AuctionPendingCollection and builds one comma-joined line per Auction_Pending_Model. For the Rate column it uses Rate_l. The name suggests a long, probably an unscaled internal value, and not the formatted rate shown to the user. That mismatch is the complaint. The model also exposes Rate, which is probably the property the grid binds to. I want to confirm that binding and see how Rate derives from Rate_l, for example by scaling it to rupees.

The fix is to write Rate in place of Rate_l and leave every other column alone. Exe.Qty still uses ExecQty_l. That may or may not be scaled, so it deserves its own look, but I'm not changing it here. If Rate is a string with a thousands separator, a comma in it would break the CSV. I should check its format. A test should save a collection with a known rate and check that the second field on each data row equals the displayed Rate value. It should also check that the header and the other columns are unchanged.